The My Account tab's change-password code does not fit with the rest of the manager window. Its half of the account tab is declared in a different namespace from the other parts of the same class, so the two halves never join into one control. It also calls the status helper with an argument name the helper does not take. The tab should build as one control with the rest of the WildBoar manager, using the shared messages and session plumbing. Validation, error messages and the retry-after-failure behaviour must stay as they are, because this is how users change their password.

This part of `MyAccountTab` runs the password change. It checks the inputs in a fixed order: empty current password, new passwords that do not match, new password equal to the current one, then `IsPasswordAcceptable`. Each failure focuses the offending box and shows a `WB_Messages` text through `SetPwdStatus`. When the inputs pass, it sets `_busyPwd` and disables the button. It uses `KeepAliveAnchor.DefaultServerUrl` when the session's `ServerUrl` is blank, then awaits `AuthClient2.ChangePasswordAsync`. A non-zero status shows the server's message, or the generic one, and leaves the inputs filled so the user can retry. Success clears the inputs, blanks the status, calls `RefreshState` and touches the keep-alive. Exceptions land in the catch, which reports the message.

The trouble is structural. This file declares the class in `AlneVia`, but the other partial pieces of `MyAccountTab` live in `WildBoar`. So do `WB_Messages` and the rest of the manager's helper classes. The compiler therefore sees two separate classes. Fields like `_oldPwd` and `_btnChangePwd`, and helpers like `SetPwdStatus`, are not shared between them. The fix is to move this file into `WildBoar`. `KeepAliveAnchor` is probably reached through `WildBoarEx.Runtime`, as the update-state code does, so I add that using directive. I still need to confirm where `KeepAliveAnchor`, `AuthClient2`, `AuthResult` and `Module1` resolve from once the namespace changes.

The second mismatch is the named argument. Every call here writes `success: false`, but the helper's parameter is probably named `ok` now. I should check its declaration before relying on that. I could rename the parameter back, or pass the flag positionally. Renaming the parameter would touch whatever else calls the helper. Positional `false` would make the call sites less readable. So I use `ok:` at all eight call sites. That covers the four validation failures, the "Changing password…" progress line, the server-error branch, the success-path clear and the catch.

Nothing else in the flow changes. The `Module1` lookups for the busy-button text and the debug prefixes stay as they are. Their meaning is unclear from here, and this task does not need it. The success path still calls `SetPwdStatus(string.Empty, ok: false)`. With an empty string the flag probably only picks a colour for nothing, so I leave it alone.

Other code needs a look as well. The designer part of `MyAccountTab`, and anything that creates the tab or refers to it by its full name, must agree on `WildBoar`. The wire-drawing code still has `using AlneVia;`, so that namespace probably still holds other types. Removing it there would be a separate decision, so I leave it. The `IManagerTab` interface must also be reachable from `WildBoar`.

The first test is that the project builds, with one `MyAccountTab` type. Beyond that, tests should pin the validation order: an empty current password wins over a mismatch, and a mismatch wins over "same as current". The weak-password check should run only after those. A failed server call should show `ErrorMessage` when one is present and the generic text otherwise, and should keep the inputs. A successful call should clear the inputs and the status. A blank `ServerUrl` should send the request to the default server.